During import, when a conversion-unit code (MaDVTCW) matches a code that is also listed as a DVT with a real name, the name that ends up stored depends on row order. A later conversion row can overwrite the proper name with the bare code. The DVT name should be kept whatever the row order.

Right now, for each row with a non-empty normalized MaDVTCW, the code writes dvt[maDVTCW] = maDVTCW unconditionally. The existing comment admits this: when the code is also a DVT, whichever row comes later sets the name. That is order-dependent. A conversion reference after the DVT row replaces a real name with the code string. I only want the conversion unit to be registered so goods can refer to it. It should never carry a made-up name.

So I'll insert only when the key is absent, and use an empty name instead of the code. Then a named DVT already present is kept. I should check the place where DVT rows set their names, probably an unconditional assignment, so a later DVT row still overwrites the empty placeholder. I also need to see how an empty name is persisted downstream, and whether anything falls back to the code. Tests should cover both row orders giving the DVT's name, and a conversion-only code giving an empty name.